Several screens for adding dealers and electricians and for sharing points can get stuck. If a dealer taps Add Dealer or Add Electrician before the form is complete, later valid attempts can be ignored. On the points-sharing screens, entering a bare "." and tapping Transfer fails with no message, and Transfer then stays dead until the screen is reopened. On the dealer transfer screen, entering a valid DP re-enables Transfer even when the EP amount is above the available points. Dealers should always get clear feedback and be able to retry. The UI tests should cover these paths.

The flow tests currently follow only the happy paths. In the add-dealer and add-electrician tests they fill the form and submit once. In the transfer tests they check the over-limit toast and then go straight to a valid transfer. None of them taps a submit button early, sends input that fails to parse, or mixes a valid value in one transfer field with an invalid value in the other. Those are exactly the cases where the screens misbehave. The transfer handlers set butnCount to 1 before converting the text. A "." makes Convert.ToDecimal throw, and the empty catch never resets the flag, so every later tap is ignored. The text-change handler for one field also re-enables the button without checking the other field. I'm fixing the screens so that the catch reports the "No" result and resets the flag, and so that the enable checks look at both fields. The tests need to lock that behaviour in.

I'm driving everything through the existing Run script steps, not testing the handlers on their own, because the bug lives in the interplay between the click guard and the later taps. In the add flows, I insert an early click on AddDealerBtn or AddElectricianBtn before the form is complete. The existing assertions that follow, and the later successful add, then prove the guard was released. For the dealer transfer, I type a huge EP of 999999 alongside a valid DP 10 and assert that Transfer stays disabled.

For the failure path, I clear the EP field, type 10 then "." into DP, and click. I expect the "Points Transfer Problem, Please contact Admin.." toast. The existing valid transfer of 10 follows and must succeed, which shows butnCount was reset. I do the same on the electrician screen with TransferElectEP. The "." case matters because it passes the empty-string checks but still fails conversion. The test refers to the EP field on the dealer screen as TransferEPValue, and I should confirm that name maps to the field with the numeric id.